The updateable module wrappers (temperature control, tool, rack, robot arm, smart consumables, agitator) cast `module` to `DriverObject` every time they read `Definition` or `Parameters`. The casts are repeated noise, and every cast is a place that could fail. Validation and parameter registration should read straight from the module, with no change in behaviour.

Right now the temperature-control wrapper's ValidateAndInitializeParameters does `((DriverObject)module).Definition` twice. The first read checks for the ITemperatureControl capability and throws "Not an ITemperatureControl" if it is missing. The second registers StandbyTempControl only when the definition has that parameter. The same cast shows up across the sibling wrappers: ITool with its many HasParameter checks, IRack, IRobotArm, the smart syringe/SPME ones, and the agitator's definition-name check and MaxIndex getter. I'm assuming `module` now exposes Definition and Parameters directly. I should confirm that against the field's declared type, because the build will fail if it doesn't.

I'm dropping the cast rather than adding a local helper or a cached DriverObject field. Once the member is reachable, a helper would just keep the indirection around. All the capability checks, parameter names and exception messages stay exactly as they are. A test should pin down three things: the ArgumentException for a module without the capability, StandbyTempControl being registered only when the definition has it, and StandbyTemperature always being registered.